Disconnecting the SteelDrive controller stops the heartbeat polling, but nothing checks that it also closes the link to the device. If the link stayed open, a reconnect or another client could find the port still held. We want the tests to pin down that a disconnect releases the link.

The test DisconnectStopsPolling only checks two things after DisconnectAsync: that ConnectionState reads Disconnected, and that no further heartbeat arrives within 300 ms. The rig passes a bare MockCommunicator to SteelDriveController, so there is no way to see whether the controller calls ConnectAsync and DisconnectAsync on the communicator. I still need to check in the controller whether it does today. Either way, the test leaves that behaviour unpinned.

I'll put a small counting wrapper around the MockCommunicator. It implements IQueryingCommunicator, passes QueryAsync straight through, and adjusts a count of open links when connect or disconnect is called. The rig exposes it as Link. The renamed test then checks that exactly one link is open once connected, and zero after the disconnect. Checking that it is exactly one also catches a double connect. The polling check stays as it is.